In the combo-box helper `Wybierz`, the cast list of numbering series is held in a variable called `x`, which tells a reader nothing. Please give it a descriptive name in this method and in the matching production-protocol helper, so both read clearly and stay consistent, without changing behaviour.

Today `Wybierz` casts each entry in `Lista.Properties.Items`, up to the first match, to `ProtokolPrzerobu_SeriaNumeracji`. It keeps the result in `x`, picks the first item for which `p == xModel` holds, and sets `Lista.SelectedItem` only when one is found. The single-letter `x` sits right beside `xSeria` and `xModel`, so it is hard to tell which variable is the whole list. I'm renaming it to `serie`, which says plainly that it is the collection of series.

This is only a rename. The cast still throws if a foreign item is reached before a match is found. The comparison with `xModel` is unchanged, and a missing match still leaves the current selection alone. The sibling helper for `ProtokolProdukcji_SeriaNumeracji` has the same shape, so it gets the same rename and the two stay parallel. The other existing names I leave as they are. No new test is needed beyond confirming that both methods still compile and select the same item as before.